The naming in the smart sync estimator is misleading and needs a cleanup. The pair loop calls its outer index "reference", even though the pairs are just the cameras sorted by id and have nothing to do with the user's reference camera, which is passed separately. In the rough-suggestion path, the rounded correction that is shown to the user is called an "allowance", as if it were a tolerance. Readers could misread the logic either way. Rename both so the names say what the values are. Behaviour and user-facing text must not change. This is part of a wider naming cleanup across the smart sync and visual search code.

In SmartSyncEstimator, the pair enumeration sorts cameras by Id with ordinal comparison. It then takes every unordered pair, using an outer index and an inner index that starts one past it. For each pair it filters evidence whose FirstCameraId and SecondCameraId match. The outer index is named referenceIndex. That suggests a link to referenceCameraId, which only comes in later when EstimateRough or the full path runs. The loop is really "first" and "second" in sorted order, matching the FirstCameraId/SecondCameraId fields, so firstIndex and secondIndex fit better. Further down, when building a suggestion, the code computes a value that is either the raw correction (when uncertainty is below 10) or the correction rounded to the nearest 10 with MidpointRounding.AwayFromZero. That value feeds only the "move its timestamps about …" sentence. Calling it allowance hides that it is a rounded correction, so roundedCorrection says it directly.

I am renaming rather than restructuring. I could merge the loops into a LINQ pair generator or pull the rounding into a helper, but either would widen the review surface for no behavioural gain. The aim is pure naming. The raw correction still goes into the SmartSyncEstimate, and the earlier/later wording still depends on the sign of the unrounded correction. Both names are locals, so nothing outside this method is affected. The lambda closes over the loop indices, but it is materialized with ToArray inside the iteration, so the rename changes no capture semantics.

There are no edge cases beyond what exists now. Existing tests on pair estimates and on the rough suggestion text should pass unchanged. It is worth checking that a test pins the exact action sentence for a correction with uncertainty of 10 or more, for example that it rounds to the nearest ten, so the rename cannot quietly swap which value gets formatted.